The five-year T1164 calculation wraps every value passed to `StructUtil.Assign2Values` in an explicit `(decimal)(...)` cast. The sums and field values it wraps should already be decimal, so the casts add noise to long formulas without changing anything. They also make lines 17/71, 53/76 and 69/77 hard to read next to the description file they mirror. I want these redundant casts gone, as part of the same cleanup across the client calculation code. Every computed amount must stay exactly the same for each year index.

For each year group `T1164_5Year_x`, the block sets three pairs of fields through `Assign2Values`. For x > 1, fields 17 and 71 get `Sum(3, 16)` plus field 22. Otherwise they get `Sum(3, 16)` alone. Fields 53 and 76 get a long sum of ranges, single fields and `NCSum` sets. The x == 1 branch uses `{ 72 }` in the second `NCSum`, and the other branch uses `{ 50, 51, 72 }`. Fields 69 and 77 get one `NCSum` over a long index list plus two ranges. Each of these expressions is wrapped in `(decimal)(...)`.

The lines that follow (73, 78 and 79) assign `NCSum` results and a difference straight into the group with no cast. That strongly suggests `Sum`, `NCSum` and the indexer already produce decimal, so the wrappers around the same kinds of expressions do no work. The same pattern shows up elsewhere in the client code: casts around `CDollar` and `CFindPos` arguments, around `DateConst.Jan01of1991`, `DaysInYear` and `YearEnd`, and around medical field copies. The whole set is being cleaned up together. This file's part is only these five `Assign2Values` calls.

I'm only dropping the outer cast and its extra parentheses. I'm leaving the expressions themselves, the branch conditions and the index lists exactly as they are. I could instead assign to a typed local first and then pass it, or rewrite the sums to match the other style. Either would add churn and make it harder to check against the description file, which the comment says this code duplicates. The straight removal keeps each line a one-for-one match of its formula.

The main risk is that a cast is not actually redundant. Before I remove it, I need to confirm the return types of `Sum` and `NCSum` and of the `TSingleGroup` indexer. I also need to check whether `Assign2Values` has more than one overload for the last argument. If any operand were double, or an overload took another numeric type, dropping the cast could either fail to compile or quietly pick a different overload with different rounding. If they are all decimal, the expression type and the chosen overload stay the same, and the result is bit-for-bit identical.

The branch structure has to survive untouched. The x > 1 versus else split must still add field 22 only for later years. The x == 1 versus else split must still include 50 and 51 only when x is not 1. Both fields in each pair must still receive the same value. The downstream lines 73, 78 and 79 depend on 71, 76 and 77, so their results must not move either.

A test should fill a `T1164_5Year` set with non-trivial decimal values in every referenced field. Fractional amounts are worth including so that any type change would show. It should run the calculation for x = 1 and for x = 2 or higher, and assert that 17/71, 53/76, 69/77, 73, 78 and 79 match the values computed before the cleanup. That pins both the per-year branches and the fact that the casts carried no behaviour.